Exported workbooks break when form controls carry ordinary text or when the export runs on a machine with a non-English culture. A caption such as "Geprüft & <ok>" on a checkbox, radio button or group box, or text like "Name <&>:" on a label or edit field, gives drawing markup that Excel cannot read. Under a German culture, fractional anchor offsets are written with a comma instead of a dot. Both the text and the positions need to come out correctly, whatever characters the text holds and whatever culture the thread runs under.

The group box, radio button and checkbox writers build their VML shapes by string concatenation. Each control's `Caption` is placed directly inside the `<font>` element of the textbox. Any `&` or `<` in that caption therefore becomes raw markup, and the sheet's drawing part stops being well-formed XML. The group box anchor has a second problem. It joins `col_start`, `dx_col_start`, `row_start`, `dy_row_start` and the matching end fields with plain `ToString()`. The offsets can be fractional when a column width such as 150.5 gives a half pixel. Under de-DE, `ToString()` writes those as "10,5". Since the anchor list is itself comma-separated, the values shift, and the ClientData gets more fields than it expects.

For the text, I'll pass each caption through `System.Security.SecurityElement.Escape` right where it is concatenated. I could rebuild these shapes with an XML writer or XElement, which would escape everything for free. But the templates are long verbatim strings with VML namespaces and fixed style attributes, and rewriting them is a much larger change than the bug calls for. `Escape` also turns quotes and apostrophes into entities. That is harmless inside element content, and it still reads back as the same text. A null caption turns into an empty string either way, as it did before. The comment above the group box template currently says the caption goes in as it stands, so I'll correct it to say the caption is escaped first.

For the anchor, I'll format only the offset fields with `CultureInfo.InvariantCulture`. The column and row indices are whole numbers, and they stay on plain `ToString()`. The anchor order and its comment stay as they are.

The same pattern exists elsewhere and has to change together with this. The label and edit writers insert `ed.Text` and `lab.Text` unescaped. The anchor helper for cell controls also formats `ox`, `oy`, `ox2` and `oy2` with the current culture. Fixing only this file would leave the same broken output for labels and edits. Other hand-built XML strings in the exporter probably deserve a look too.

The controls test should use captions and texts that contain `&`, `<` and `>`, plus a group name with an ampersand, since the group box caption probably comes from it. It should assert that the parsed VML values give back exactly the original strings. The test should also set the thread culture to de-DE and use a half-pixel column width and an offset, so that the offsets come out fractional. Then it should check that every anchor still has eight comma-separated fields with dot decimals. It must restore the previous culture afterwards, so that it does not leak into other tests.